When a print job strips the sign layer, or any caller deletes a list of layers, the drawing loses more than was asked for. Once an entity has been erased, a purge runs over the whole drawing, so other layers that happen to hold no entities can vanish along with the requested ones. Users expect only the named layers and their entities to go, with every other layer kept, used or empty. A test is needed to hold this in place, because these deletions run on users' drawings during printing.

Today both DwgHelper.DeleteLayer and the DeleteLayers path erase the entities on the target layers. If anything was erased, they call PurgeDwgData(db, trans, true), and only after that do they erase the layer records. That purge is not tied to the requested layers. Its comment talks about cleaning redundant block definitions, and it probably also takes out any layer that nothing references. So an empty layer such as a drafting placeholder disappears as a side effect of removing the sign layer. The purge is there only so the target layers can be erased cleanly, so the cure is to narrow it rather than drop it.

I will pass PurgeDwgData an ObjectIdCollection built from the layer table's ids for the requested names. I also need to check that the id-collection overload behaves as I expect. Building that collection has some edge cases. A requested name may not exist in the table, so I filter with purgeTable.Has before indexing. The list may name the same layer twice, so I apply Distinct. The purge still runs only when something was erased, and the explicit layer erase afterwards stays as it is. In DeleteLayer the check is a single Has on layerName. I will also rewrite the comments, since they now describe the old whole-drawing purge.

The test builds a drawing in memory and adds three layers to it. SIGN holds a DBText and DECO holds a Line, so both take the purge branch, while A-EMPTY stays empty. It deletes SIGN through DeleteLayer and DECO through DeleteLayers, commits, and reads back the layer names. It must show that A-EMPTY survives and that SIGN and DECO are gone. The test host has no CAD registry keys, so I set CadUtility's private s_stateCount to 0 by reflection so the profile counts as already read with no xTangent. I restore the old value afterwards so other tests are not affected.